In ZpGUI_RacingItem.Start, the clamped screen width that sets the lap banner's off-screen parking position lives in a local named only `num`. That makes the gap arithmetic hard to read. The local should get a descriptive name, with no change in behaviour.

Start takes Screen.width, floors it at ZpConst.SCREEN_WIDTH, and stores the result in a float called `num`. It then sets m_fRapMessageGap to half that width, plus half the lap banner's localScale.x, plus 500. The banner is placed at that X so it sits off the right edge. The comment above already explains the value as half the screen width. The variable name doesn't say so, and a reader has to trace it back to the ternary to find out. The same kind of rename is going into other classes at the same time, such as `clipIndex`, `day`, `guardTimes` and `costumeId`. I'll follow that pattern here and rename `num` to `screenWidth`.

I'm keeping this to a pure rename. I won't pull the clamp out into a helper or swap the ternary for Mathf.Max. Either one would widen the change and could alter float handling, which I don't want in a cleanup. The local is only used on the next line, so that is the only other place to update. Nothing else reads it. A test would only need to confirm that m_fRapMessageGap and the banner's starting localPosition come out as before, for widths both below and above ZpConst.SCREEN_WIDTH.